Windows with no impact rating currently get the missing-price marker on their impact charge, as if a lookup had failed. This falsely flags ordinary non-impact quotes as unpriced. Only windows in a FORGENT impact zone whose impact lookup returns no price should be flagged.

Right now, after the impact zone branches, the code sets impactPrice to MissingPrice whenever impactPrice is still 0f. That check can't tell "no impact charge is relevant" apart from "an impact charge is relevant but the lookup returned nothing." So every window outside the impact zones ends up carrying the marker. The comment says this also happens on "sPrice" calls, where impactPrice isn't returned, but other callers do see it.

I'll add a local flag, impactApplies, initialized to false. I'll set it inside the impact block when impactZone is one of FORGENT-IP10, IP15, IP20, IP25 or IP30, and make the marker assignment require both a zero price and that flag. Checking priceLevel or shapeColumn instead wouldn't reflect whether a zone actually called for a charge. I'll also update the comment to match the new behaviour. Tests should check three cases: a non-impact window keeps impactPrice at 0, an impact-zone window with a missing table entry gets MissingPrice, and a priced impact-zone window keeps its looked-up value.